Several test classes each repeat the same long sequence of phone steps to look up an account, open the book manager, download a book and return home. Every copy has to be kept in step with the UI by hand. The tests should share one way to do this so their setup stays short and consistent.

Today MathTests, CuadernosTests and the OpenFirstBook helper each copy the full flow. They call Start, LookUp and Press "Ok", then tap button3 and imgReview. They click an item in gridView2, type the credentials into promptUserEdt and promptPasswordEdt, press "OK", Wait, press "OK" again and call DeviceHost.Back. Apart from OpenFirstBook taking the credentials as parameters, only the book index changes between copies. Two other test classes need this flow split into parts. One calls the whole sequence through DeviceHost.Back, with the book index looked up once the book manager is open, and then does its own navigation. The download test class opens the book manager once in its constructor and has a private Download method that its facts reuse.

So I put three layered helpers on the phone class. OpenBookManager does the navigation. Download does the grid click and the sign-in. LookUpAndDownload chains the two, dismisses the dialog and goes back. A single all-in-one helper would not fit: the download tests have to read the dialog message before it is dismissed, so they need the split pieces. The private Download moves onto the phone class unchanged. The existing tests are the check that behaviour has not changed. They should still pass with the same book indices, and the dialog assertions in the download tests still need the dialog left open after Download.